Job tests sharing one test process depend on order. When an earlier test has already started the client and moved the game on from the login state, the typed-commands test fails, or the next start waits on the login state for no reason. Also, later starts ignore the rule files they are given. Each job test should run correctly regardless of which tests ran before it.

Right now the typed-commands test calls JobRun.Start and then asserts that the current state is GameStateType.ELogin. The game's managers are process-wide, though. If another test has already started the client and gone past login, that assertion fails even though nothing is broken. JobRun.Start has a related problem: on its first call it calls Host.StartClient and then Until(ELogin, 30), even when "Main" already exists. In that case it frames for up to 30 seconds waiting for a state the game may have left. I'll have StartClient return true only when it actually creates "Main", and wait for login only in that case. In the test, I'll drop the assertion and keep the ShowWindow("login_panel") call so the screen is set up either way, updating the comment to say why.

For the rule files: StartServers currently calls StopServers only in the retry path after a port exception. On the first try, servers this process started earlier are still running, so the new rule files never take effect. I'll call StopServers at the top of every attempt. A test should show that `show` lists the login window and its inputs even after another test has moved the state on, and that a command on a missing path reports that it is missing.